The absence type for a pupil who is simply missing is labelled "unexcused" (unentschuldigt). That is misleading, because these entries are recorded before anyone could excuse them. The type should mean a plain absence everywhere it is created, coloured, or set up in tests.

Several places give an absence the unentschuldigt type. Recording a missed course date does this, and so does turning a KS entry into a real absence. The "jetzt gekommen" late arrival does too. Grid formatting paints marked lessons of that type red, and one view groups it with the yellow types. The test fixture I am editing adds an absence of that type for berg. The label says the absence is unexcused, but at creation time nothing is known about an excuse yet. I want to rename the enum member rather than add a second one next to it. A parallel member would leave two values with overlapping meaning, and every comparison would need both.

The rename has to reach every use: forms, the KS handling and this fixture. Otherwise the build breaks. I still need to check how Art is persisted. If it is stored as a number, existing rows keep their meaning. If it is stored by name, old data needs converting. A test should pin down that the renamed type still colours only marked lessons.